The building-upgrade row's purchase control and the cash converter's purchase control are both named "Buy". When a scripted test says "tap Buy", it is unclear which one it means, and the screen dump labels the building price only as "BuyCost", which could belong to either screen. Each purchase control should have its own name that says what it buys. The test scripts and the expected screen text should then point clearly at the building purchase or the cash purchase, so the scripts stay readable and cannot hit the wrong button.

Right now SceneBuilder creates the building row's spend control through TownSpend with the plain name "Buy", wired to "PurchaseBuilding". The town tests drive the game with name-based commands such as "tap Buy". They also check "show" dumps where the price label comes out as "BuyCost: $1,500". The cash converter screen also has a control that the tests tap as "Buy". So one short name stands for two different actions on two screens. The scripts only work because just one of those screens is on top when the tap runs. That is fragile, and anyone reading a script has to work out from context which purchase is meant.

The fix is to name each control after what it buys. In SceneBuilder, the row's spend control becomes "BuyBuilding". The "show" output then reports "BuyBuildingCost" where it used to report "BuyCost". That strongly suggests the cost label's name comes from the control's name, so the assertion strings have to follow the rename. The cash converter's purchase control becomes "BuyCash"; its builder code needs the matching change and probably lives elsewhere in the scene setup. I could instead make the test harness find controls by screen plus name. But that changes the harness, not the scene, and leaves dumps that still say "BuyCost" with no hint of what is being bought. Renaming the controls is smaller and makes both the scripts and the dumps say what they mean.

Within this test file, three tests need updating. The building purchase test taps the building control twice, once on the first visit and again after "pop". It also checks the row text that ends in the cost label at $1,500, and the cost label alone at $6,000. The reset-progress test buys a building before it buys an upgrade; its "BuyUpgrade" tap is already distinct and stays as it is. The rewards test taps the cash converter's purchase control before "Action0", and that tap has to use the new cash name. Other test files may also tap "Buy" and still need a look, because any leftover plain "Buy" would either find nothing or hit the wrong control once the names change.

The expectations themselves do not change. The first dump is still SCREEN_BUILDING_UPGRADE titled "Research Lab Upgrades". The purchase still shows SCREEN_BUILDING_PURCHASED with "NewValue: 4" and cash dropping to $1,000. The second attempt at $6,000 is still refused, so cash stays at $1,000. The log must still contain no "Exception".

The tests should pin down the whole row text with the new cost label. That proves the label name follows the control name and that the row layout stays the same. They should also pin down the refusal case, so the renamed control still goes through the same spend check. In the reset test, the save file should still contain "RESEARCH_1" after the building purchase. That shows the renamed tap really reaches "PurchaseBuilding" and is not silently doing nothing.